In HF_Rotator's scale animation, two local variables are misspelled as "fromSclae" and "toSclae". The typo makes the code harder to read and search. They should be spelled correctly, and the animation's behaviour must stay exactly the same.

Inside the per-entry animation step, the code computes t from the elapsed real time multiplied by _scaleSpeed. It picks start and end scales as zero and one depending on e.scaleUp, and lerps between them into e.scale. The two locals holding those endpoints are named fromSclae and toSclae. That is a plain transposition typo. It has no effect on behaviour, but anyone grepping for "Scale" misses them and the names look careless next to the surrounding comments.

The fix is a local rename to fromScale and toScale, and it must cover the declarations and the single Vector3.Lerp call that reads them. These are method locals, so nothing outside the block refers to them and no other file needs to change. The ternaries, the lerp arguments and the write through e.scale stay exactly as they are. No new test is needed, and the existing scale-up and scale-down behaviour should be unchanged.